When another guild member requests a mercenary soul donation while I have the donation window open, the list doesn't update. Only my own requests refresh it. Other members' requests should show up right away so I can donate without reopening the window. My own tip message should stay unchanged.

Right now RequestDonationBack returns early whenever _roleId isn't the hero's own id. That means a donation-request notification for another guild member never gets past that check. No tip is shown, which is correct, but RequestGuildMercenHunList is never called either, so an open HKGuildMercenDonationWindow keeps its stale list. The early return ties two separate concerns together: the "已请求捐献" tip for my own request, and refreshing the list for everyone. I'll split them so the tip is sent only when _roleId matches the hero, and the list refresh runs on every call. A cleaner option would be a separate handler for other members, but the broadcast already lands in this method, so a single branch is enough. I'll also update the summary comment.

For the test, I want another member, connected as a raw socket, to request a soul while my window is open. The check is that the window's wrap ends up with one item, whose roleId is the other member's. I'll also assert that labelDonationCD stays hidden, because the cooldown belongs to the requester and not to me.